The tab bar, tab dropdown and config page widgets size themselves with constants that belong to unrelated features: a climb step, a safe-landing fall height, an after-end grace period, overlay placement values and an icon size. Today the numbers happen to come out right, but retuning any gameplay or overlay setting would quietly resize buttons, padding, scroll speed and the dropdown's minimum height. I want the menu layout tied only to its own fixed sizes, with the pixels on screen unchanged. The config page number and the reset confirmation delay should also have names of their own.

Right now the tab strip and config UI borrow gameplay and overlay constants as pixel values. The wheel scroll step and the pre-scroll offset after picking from the list use Sz(MaxClimbStep). Chip padding and the mode button padding use Sz(OverlayRowHeight). The bar button's minimum width uses OverlayDefaultX, and the dropdown's minimum height uses Sz(AfterEndGraceSeconds). Several button and label minimum heights use Sz(SafeLandingMinFallHeightMeters). The rounded fill texture is PlatformIconPixels square, and the shape toggle adds OverlayBannerGap to its text width. None of these names says anything about menu layout. A change to fall height or grace time would therefore resize the settings window without anyone meaning it to.

The cause is plain coincidence of values. I want the layout to carry its own numbers, and the on-screen result must stay exactly as it is now. Before I swap each one back, I have to confirm what each constant currently holds. The comments and the sizes I intend to use imply MaxClimbStep is 40, OverlayRowHeight 24, OverlayDefaultX 20, AfterEndGraceSeconds 60, SafeLandingMinFallHeightMeters 22, PlatformIconPixels 64 and OverlayBannerGap 14. If any of them differs, today's layout differs from what I'm about to write. So I'll check the declarations rather than trust the comments.

I'm choosing inline literals over a new family of layout constants. The surrounding code already writes sizes inline: Sz(26f), Sz(56f), Sz(70f), and the 4f gaps and margins. Adding names for 20, 22, 24 and 40 would make this code read differently from the rest of the function. It would also tempt future reuse in the same accidental way. The comments that mention the borrowed names need the same treatment. They will say 20 pixels, Sz(40f), Sz(60f) and a 64-pixel-square texture, so the comments match the code.

Two values go the other direction and get names. The page check in the dropdown compares currentPage against a bare 2 for the config page. The reset arming adds a bare 2f seconds. The page index is meaningful elsewhere, since the config page is drawn somewhere and probably tested against the same number. So ConfigPageIndex should be the shared name. ConfigResetConfirmSeconds documents the two-second arm window that the comment describes. I need to make sure both are declared with values 2 and 2f. The settings page check stays a literal 1, and I'll probably leave it that way unless a settings page index already exists.

As for edge cases, the OverlayBannerGap term was added without Sz, and I keep that unscaled 14f rather than quietly wrapping it. Changing it would alter the shape button width at non-default scales. Likewise the 64x64 texture size is unscaled and stays so, and the rounded style cache keyed by radius is unaffected. The dropdown's minimum height still wins over the screen-bottom clamp, so a list near the bottom edge can still extend past the screen as before.

For testing, the useful check is that layout output is identical. At a couple of UI scale settings, the tab bar width, chip widths, dropdown rect and reset and key-capture button heights should match their values before the change. I also want a test that changing MaxClimbStep, SafeLandingMinFallHeightMeters or AfterEndGraceSeconds no longer moves any menu widget. The dropdown should still appear only on the settings and config pages. The reset should disarm after the same two seconds.